The local list of photos handed to the photo browser is called `photos2`. That name says nothing about what the list holds and sits right next to `photos`, so the two are easy to confuse. Give it a descriptive name and leave behaviour exactly as it is.

In this method, `photos` is the list of the app's own photo models. The code then builds a second list of `Stormlion.PhotoBrowser.Photo` objects. By default that list holds a single entry. When `multi` is true, the code rebuilds it from `photos`, using each item's full-size URL or icon URL and a caption truncated to 250 characters. The list is then assigned to `PhotoBrowser.Photos`. The trailing "2" doesn't say what sets this list apart from `photos`. The real difference is that it holds the browser's own photo type, so `browserPhotos` says that plainly.

This is a rename of a local variable only. It has three uses: the declaration, the reassignment inside the `multi` branch, and the `Photos =` assignment. All three change together. `StartIndex` still uses `photos.IndexOf`, which is correct, because it indexes into the model list, and that list is built in the same order. Nothing outside the method can see the name, so no test is needed beyond confirming the project still compiles.